The Excel export swallows every error. If the target file cannot be written, for example because the previous report is still open and locked in Excel, nothing is saved, nothing opens, and the user gets no message. Each failure can also leave a hidden Excel process running. Failures to write the file should reach the calling form so the user is told. Only a missing Excel, or having no program to open the result, should stay quiet. Excel should always be shut down when an export fails.

Each of the three `ExportExcel` overloads wraps its whole body in a `try` with an empty, untyped `catch`. Inside that block each one creates Excel through `Activator.CreateInstance` on the Excel class id and declares `excelApplication` as a local there. It then fills a workbook and saves it, and two of the overloads finish with `Process.Start(fileName)`. Any exception at any step ends the method silently. That covers the `FileStream` probe with `FileMode.OpenOrCreate`, a failing save, and a failing COM call. The comment on that probe even says a locked file "ends the export in the catch". From the user's side, an export that wrote nothing looks the same as one that worked.

The second problem comes from where the variable lives. `excelApplication` is scoped to the `try`, so nothing after a failure can reach it. The successful path ends by nulling the reference. The DataTable and `ExportFileDict` overloads visibly do this, and the `ExcelInfo` one probably does too. A failure partway through skips that cleanup and leaves an invisible Excel instance holding the workbook, which can keep the file locked for the next attempt as well.

My fix hoists the declaration above the `try` in all three overloads and initialises it to null. A `finally` then calls `Quit()` whenever the reference is still non-null. A normal run has already cleared the reference, so the `finally` only acts after a failure. I narrow the catch to `ExternalException` instead of deleting it. Creating Excel where none is installed throws a `COMException`, and `Process.Start` on a machine with no program for .xlsx throws a `Win32Exception`. Both derive from `ExternalException`, so those two cases stay silent, which is still the right outcome. File-system failures such as `IOException` and `UnauthorizedAccessException` do not derive from it, so they now reach the caller. I considered catching `IOException` and showing a message from inside the exporter. I rejected that because the exporter has no UI and the form already owns the status label. The doc comments and the `FileStream` comment need updating to say that an unwritable file is now thrown.

Because these exceptions now escape, the callers have to handle them. In the form, the `ExcelInfo` export already sits inside a `try`. The DataTable export, the one that writes the filter workbook before `CombineSameTerms`, is called before that `try` opens. I move that call and the merge into the existing block, so a locked file is reported through the form's existing handling instead of crashing it. The merge stays after the export, so the first workbook still holds the rows exactly as they were entered. The other overloads' callers probably need the same check.

While I am in the form, two related things need fixing. The timestamp in both file names uses `hh`, a 12-hour clock. A morning run and an afternoon run at the same clock reading get the same name, and the second run then hits exactly the locked or overwritten file case. Switching to `HH` removes that collision. The position lookups also call `Trim()` on a cell read with `as string`, which is null for a DBNull cell. Guarding that with an empty-string fallback stops a blank cell from throwing.

Tests should check five things. With the output file held open by another process, each overload throws an `IOException` to the caller, and no EXCEL process remains afterward. With Excel unavailable, the call returns without throwing. When `Process.Start` cannot find an associated program, the export still returns quietly after saving. On the form, two exports made twelve hours apart produce different file names. A row with an empty position cell no longer throws during lookup.